Startup argument parsing misbehaves on malformed input. A resolution argument with no vertical part throws instead of falling back to the screen height. An unparsable movie index should mean "pick a movie at random", but it leaves an unusable index. Both cases should degrade gracefully with a warning.

In the resolution case, the code splits the value into `resn`. It guards the horizontal part with `Int32.TryParse` and falls back to `Screen.width`. It then reads `resn[1]` unconditionally. If the user passes only one number with no separator, that index doesn't exist and startup throws instead of logging the warning and using `Screen.height`. I'll check `resn.Length < 2` before the parse, so the existing warning path and fallback handle it. I'll leave the horizontal check alone, since `resn[0]` is presumably always present after a split.

For `/m`, a failed `TryParse` writes 0 into `options.movieIndex` through the out parameter. The warning says it selects randomly, but 0 looks like a real first-movie index. Setting `options.movieIndex = -1` on failure makes the intent explicit. I still need to confirm that wherever the index is consumed, probably elsewhere, a negative value means random selection. Tests should cover a single-component resolution giving `Screen.height` and a bad `/m` value giving -1.